Every caller of TextHandler.Get in the unlocks flow passes an explicit empty string array, as in `TextHandler.Get("NOTIFICATION_TITLE", new string[0])`, even when no substitution values exist. This pads every dialog call with noise. It also allocates a throwaway array on each lookup. The same pattern appears in the menu, the loading screen and the asset name helpers. Callers should be able to ask for a translated string by key alone, with the optional flag where they use it. Every lookup must return exactly the text it returns today, so dialogs, names and the loading message stay unchanged.

In the unlocks state, each purchase path follows one pattern: characters, skins, modes, music tracks and stages. It checks Progress.CanUnlock and opens a confirmation dialog titled with NOTIFICATION_TITLE and a WANT_UNLOCK_* prompt. On confirm it calls Progress.Unlock, subtracts the cost, updates the screen and then opens an unlock dialog with an UNLOCKED_* title. Otherwise it shows NOT_ENOUGH_CURRENCY. Every one of those TextHandler.Get calls ends with `new string[0]`. The mode name lookup does too, the one built from "UNLOCKMODE_" plus the mode's ToString. None of these strings take format arguments.

The cause looks like a signature with a trailing string array that was called as if it were a plain required array. Writing `new string[0]` by hand is what the compiler needs when the parameter is a plain array. If the parameter is, or becomes, a `params string[]`, the bare key call compiles to the same empty argument list. So the plan is to make sure TextHandler.Get takes its substitutions as params. That still needs a check in TextHandler itself. Then I can drop the explicit empty arrays everywhere. The overload with a bool, used by ScreenMenu as `Get("MAIN_TXT_NO_LOGGED_IN", true, ...)`, has to take the same form, so `Get(key, true)` still binds to it.

I could also add a separate single-argument overload that forwards with an empty array. That would add a method and a second path to keep in sync. It could also make overload resolution muddier next to the bool variant. Leaning on params keeps one method per shape. With params, the compiler may still pass an empty array at each call site. Whether it allocates depends on the compiler, so I won't claim a saving, only cleaner calls.

The edge case that matters is binding. With both `Get(string, params string[])` and `Get(string, bool, params string[])` present, a call like `Get("MSG_LOADING")` must resolve to the first. `Get(key, true)` must resolve to the second and never treat `true` as a string. Neither is ambiguous in C#. Still, I should make sure no other overload, for example one taking `object[]`, could capture the key-only form. The comment in ScreenMenu says text starting with "[" counts as a missing translation. That behavior lives in TextHandler and must not change. The same goes for Loading's languageKnown guard, which picks an empty string before calling Get at all.

Other call sites move together with this file. ScreenMenu, Loading, and the Assets helpers all drop the trailing empty array: the character name, skin and stage name lookups and the RANDOM case returning PLAYER_TXT_RANDOM. I'll search the project for any other `new string[0]` passed to TextHandler, so the style is consistent. Calls that pass real substitution values stay as they are. The logic inside the unlock delegates does not change. That includes the ordering note that Unlock runs before SubtractCurrency and that the cost is read again inside the callback. Only the text arguments get tidied.

A test should pin down that for a handful of keys, `Get(key)` returns the same string as `Get(key, new string[0])`. Good keys are NOTIFICATION_TITLE, NOT_ENOUGH_CURRENCY, an UNLOCKMODE_ key and MSG_LOADING. `Get(key, true)` should match the old three-argument form. A missing key should still produce the bracketed fallback so the menu's branch still fires. A call that does pass substitution values should still format them correctly.